SetProperty in the management model base class is hard to follow and locks inconsistently. When two callers race to create the same property, the loser overwrites the stored value without holding that property's own lock. Setting a property should always be consistent with the per-property locking, and the code should be easier to read.

Today SetProperty first calls GetEntry, probably outside the dictionary lock. If that returns null, it builds a new entry and takes the properties lock by hand with Monitor.Enter and Monitor.Exit. Inside, it either adds the entry or, if another thread got there first, writes properties[propertyName][valueIndex] directly. That last write happens under the dictionary lock but not under the entry's lockIndex object, so it bypasses the per-entry lock that every other update uses. The existing-entry path locks entry[lockIndex], again by hand with try/finally.

I want a single TryGetValue under lock(properties), so the lookup and the insert are one atomic step. A missing property is added with its fresh lock object and the method returns. An existing entry is captured, the dictionary lock is released, and the value is written under lock(entry[lockIndex]). The lock statement does the same work as the manual Monitor pattern with less noise. Not holding the dictionary lock during the value write keeps contention per property. A test should run many concurrent SetProperty calls on a new name and on an existing name, then check that exactly one entry exists and that it holds one of the written values.